The combat abilities menu still reads input through the old BC.CONTROLLER_INPUT_IDS action ids: Cancel, CameraZoom, UICancel, UINavigateHorizontal, UINavigateVertical and UINavigateSubmit. The rest of the UI now uses the Rewired action set: Back, Select, Menu_Horizontal, Menu_Vertical and Camera_Zoom. Because of this, cancelling, scrolling, navigating between targets and confirming in the abilities menu can fall out of step with the other menus and with the current bindings. The abilities menu should respond to the same actions as everywhere else. It also needs room for a further "Special" category of combat action next to Ability, Item, Burst and Flee.

At present AbilitiesUI wires its input to the BC.CONTROLLER_INPUT_IDS enumeration. In setup, actionsGroup registers OnCancelCombatAction on CONTROLLER_INPUT_IDS.Cancel, and OnScrollUp and OnScrollDown on the positive and negative axis of CameraZoom. In the per-frame update, while the menu is Hidden and CombatUI is not in buffInfoMode, the code asks AirshipUIManager to SuppressUIInput for UICancel. After that it reads the UINavigateHorizontal and UINavigateVertical axes to move between ability targets and checks UINavigateSubmit with GetButtonDown to confirm.

Other UI code has already moved to RewiredConsts.Action. The direction helpers in the UI manager compare against Menu_Vertical and Menu_Horizontal, and buttons elsewhere register on Menu_Horizontal, Select and Back. This file is the odd one out. Its ids come from a separate table, and I shouldn't assume that table matches the Rewired action numbering. I'm also not sure the old enum will keep being maintained. So the fix is to swap every id in this file for the RewiredConsts equivalent. Cancel and UICancel both become Back. CameraZoom becomes Camera_Zoom. UINavigateHorizontal and UINavigateVertical become Menu_Horizontal and Menu_Vertical. UINavigateSubmit becomes Select.

I'm keeping the existing casts to int and the same AddInputCallback and GetAxis/GetButtonDown calls, so the logic doesn't change. The other approach would be to keep a mapping layer from the old ids to the new ones. That would leave two sources of truth, though, and the neighbouring code already uses the Rewired constants directly.

Merging Cancel and UICancel into Back needs care. OnCancelCombatAction now listens on Back, and the suppression call now passes Back's integer value, which SuppressUIInput takes as a number of frames to suppress UI input for. The suppression only happens in the Hidden state outside buff info mode, which is meant to stop the generic UI back handling from firing then. That intent stays. Still, someone should check that pressing Back while the menu is visible still reaches OnCancelCombatAction and is not swallowed by a suppression set on an earlier frame.

The horizontal-versus-vertical dominance test depends on the sign conventions of Menu_Horizontal and Menu_Vertical. If the new actions are inverted relative to the old ones, target cycling would go the wrong way. Also, the 0.1 second HasTimePassedUnscaled guard that comes before the axis reads must still block input right after selection opens, whatever the action ids.

I'm adding Special to the combat action category enum after Flee. Adding it at the end leaves the integer values of the existing members unchanged, which matters if they are serialized or used as indices, for example when iterating categoriesGroup's children. Code that switches on this enum or builds a button per category probably needs a look, and so does the prefab for any matching category button.

A test should check three things. First, that Back, Camera_Zoom up and down, both menu axes and Select each trigger the matching behaviour in the abilities menu. Second, that UI input is suppressed only while the menu is hidden outside buff info mode. Third, that the existing category values still match their buttons.